On the team staff screen, the re-sign buttons for coordinators who want a new contract show up in almost every league phase other than the start and end of the season. They should appear only while re-signing is actually open, so users are not offered an action the league does not allow.

Today, for a logged-in team or a solo league, the first branch shows the fire buttons and the team dialog button during StaffSigningWeek1 and StaffSigningWeek2. Otherwise the code shows the re-sign buttons (dcResignButton and the others) for any state that is not EndOfSeason or BeginningOfSeason. That is a blacklist. Every other league phase counts as a re-sign window, including any state added later, and it can disagree with the rule used elsewhere for when re-signing is allowed.

I want to gate that branch on the existing resignOpen value. I still need to check that it is in scope and computed before this point. Reusing it keeps one definition of the window rather than adding more state comparisons here. The staff-signing branch and the per-coach checks on WantsNewContract stay as they are. A test should pin down two things. In a phase where re-signing is closed, no re-sign button appears even when a coordinator wants a new contract. In an open phase, the buttons still appear only for coaches with WantsNewContract set.